When the command console is open without a connection, for example in a show-only session, pressing Send or Enter throws on the missing connection. Sending there should simply do nothing: no exception and no write. The dialog should stay usable.

The send handler disables the controls and takes `locker`, so the write cannot interleave with the read in `read_timer_Tick`. It then calls `globals.connection.Write` with the UTF-8 bytes of the text box, with nothing appended. When `globals.connection` is null, as in a show-only session, that call throws a null reference. The throw happens before `EnableControls(true)` runs, so the exception escapes and the controls are probably left disabled. I'll check for a null connection inside the lock and skip the write. Checking inside the lock keeps the test and the use together under the same lock the reader uses. The re-enable still runs after the lock.

Other options are disabling Send when there is no connection, or opening the console only when connected. Both touch more code and change what users see. I haven't confirmed whether the read timer already tolerates a null connection; that still needs a look. A test should open the console with the "show_only" transport, type "#IR?;", click send_button, and assert that no exception comes out.